When a watched document changes, a watcher event and the background retry can both check the same file at the same moment. Today both may decide to upload it. The result is a duplicate upload, or a spurious conflict question to the user because the second check sees the server copy the first one just changed. One change to a file should upload it exactly once and never prompt the user about a conflict with itself. A failed unlock, or an exception inside a watcher handler, should also not leave that file stuck so it never gets checked again.

Before uploading, the upload path records the file in `_isBeingUploaded` with a plain indexer assignment. Two threads that both get past the earlier checks each overwrite the entry and carry on, so both talk to the server. The first uploads. The second then sees a server version that no longer matches what it expected and asks about a conflict. I want the claim on the file to be atomic. I'll use `TryAdd` and return false when another check already holds the file. A separate lock around the whole method would also work, but it would serialize unrelated files. The dictionary already exists for this purpose, so claiming through it keeps the fix local.

There are two related holes. The watcher handlers add paths to `_changedFileNames`, `_renamedFileNames` and `_createdFileNames`. If an exception is caught there, the path stays in the set, and that file is probably ignored from then on. I'll remove it in the catch. When the editor closes, `SetServerDocumentLock` runs before `CheckIfFileShouldBeUploaded`, so a throw while unlocking skips the final check. Moving the check into a finally fixes that.

The test has to force real overlap rather than hope for it. I'll subclass `DocHandlerImpl` and override `GetServerInteractionHelper`. For calls without a token, and while a counter is still available, the override waits on a two-party `Barrier` with a 5-second timeout, so both checks reach the server lookup together. The test opens the file through a request that ends in "Error: Access denied", then saves new content and fires two `OnChanged` calls in parallel. It then asserts that exactly one "Uploaded: Notes.txt" message appears and that no conflict question was asked.